The matrix search in link training does not measure anything. With training bypassed, the link up and the full scan off, starting a search from a selected cell should measure the BER at the error detector for that cell and the cells after it. It should then fill the results, reach full progress and export HTML and CSV reports with every template placeholder filled in. Today the module names the search uses for the BER measurement and for the training generator do not resolve to the real ED and PPG modules. The search therefore cannot reach the hardware it should drive.

The module-name enum in the Framework namespace already maps many spellings onto the real modules. ERR, ERROR, PCIe and MODTYPE_TRAIN_ED_TR00 all resolve to ED, and Ppg, PPG1, MOD_PPG and PPG_TYPE2 all resolve to PPG. BER and TrainPCIe are different. They sit in the long alphabetical list as members of their own, each with its own implicit value. Anything addressed under those names goes to a module identity that no real module answers to. That is probably why a matrix search that asks for the BER at the error detector, or drives the training pattern generator, gets nothing back.

The fix follows the pattern the enum already uses. I drop BER and TrainPCIe from the plain list and re-declare them in the alias block as BER = ED and TrainPCIe = PPG, next to the other ED and PPG synonyms. I could instead register extra modules under those names, or translate the names where the matrix search looks them up. Aliasing is smaller, and it matches how every other synonym in this enum works. It also fixes every caller that uses those names, not just this one.

Aliasing has side effects I need to check across the project. Removing two members from the implicitly numbered list shifts the values of every member after each of them, starting with BERT and TrainPCIeMainAppErrorDetector. Anything that stores or sends these as numbers would break. Any switch with both case BER and case ED, or both case TrainPCIe and case PPG, becomes a duplicate label and stops compiling. A dictionary keyed by both would collide. Enum.ToString on ED may now return BER or another alias, because .NET does not promise which name it picks. So any code that prints the name or compares it as a string needs a look. Enum.GetValues will also list the same value more than once.

A test should pin down the whole flow end to end. Set the link state to LinkTraining_Success and send the SCPI commands to bypass training, turn the scan off and set the BER run time to 0. Select cell 1,6 and start, then wait for Running to go to 1 and back to 0. The selected cell should then report an error count of "3". The next cell, 2,6, should report a BER of "2.5E-12". Cell 0,6, which comes before the selection, should stay "-----". Progress should read 100 and the error queue should stay "No error". The exported HTML and CSV files must contain no unfilled "@{" placeholders.